The production-order form misbehaves when run on Mono. Three problems show up. Reloading a bill while a grid cell is being edited can validate a row that the reload has just removed. Deleting lines with the delete button takes them off the grid but leaves them in the underlying Items table, so they are still saved. Clearing a number cell raises the "invalid data" warning, whereas on .NET an empty number cell is simply accepted. The form should behave on Mono the way it does on .NET. It should load cleanly, delete lines for real, and let users leave a number cell empty without being warned.

The grid dtgView is bound to the "Items" table in objds. When a bill is loaded, the code clears that table and fills it again, so the columns and the binding stay in place. Nothing leaves the current cell before the clear. If a cell is in edit when the reload happens, Mono's grid tries to validate it against a row that no longer exists. Setting dtgView.CurrentCell to Nothing before the clear commits or ends the edit while the row is still there. I prefer that to rebinding the grid to a new table, because the code deliberately keeps the bound table.

The delete handler covers two cases. It removes the selected rows when there are any, and otherwise removes the current cell's row. Both cases call dtgView.Rows.Remove. On .NET, removing a bound row also deletes its DataRow. Mono's grid only drops its own row, so the line survives in the table and comes back on save. Deleting through the source, by casting DataBoundItem to DataRowView and calling Delete, behaves the same on both runtimes. The binding then removes the row from the grid. One thing still needs a look: the loop iterates over dtgView.SelectedRows while the rows disappear. I expect that collection to be a snapshot, but I should confirm that more than one selected line is deleted. The new-row placeholder has no DataRowView, so it probably must not be selectable for deletion. I should also check that the save path treats Deleted rows as removals.

For number cells, Mono cannot convert "" to a numeric value and raises DataError, so the user sees the invalid-input message. In the DataError handler, if the cell is in edit mode and the editing control's text is blank after trimming, I call CancelEdit and return. The empty text is dropped rather than stored as a null value. That differs from .NET, which stores it as empty, but it keeps the user in the form without a bogus warning. Any other bad input still reaches the existing message.

Tests should drive the form through its controls on Mono. They should save a two-line order, delete a line, save again, and confirm that the line is gone from the database. They should clear a quantity cell and check that no message box appears. They should also reopen a bill while a cell is being edited and confirm that no exception occurs.